The Library() entry point sets up the library parts that no game scene starts on its own: the studio core's cheats and MyGUI's scroll list. The localized sound loader is never exercised there. It should also be set up, pointed at English, and made to load one chapter dialogue clip, so the code is present and reached.

Library() hooks the CheatsModl actions, initializes CheatsServ and adds a ScrollList. These are pieces that exist for completeness, not because a scene uses them. LocalizationPC.LoadAndPlaySound is in the same position: nothing in this setup touches it, so its language-folder path and its loading code never run. The fix is to set the static LanguargeFolder from AdditionalDataFolder.LocalizationFolderPath plus "English/" and then call LoadFromPath on a new instance. The clip name is built from LE_Audio_Dilogs_CHAPTER_1_1.SPEAK_1 plus ".wav". LanguargeFolder is misspelled, but callers must use it as it is.

The folder has to be assigned before the load, because LoadFromPath probably resolves names against it. I keep the trailing slash on "English/" for the same reason. I will update the summary comment to mention the localized sound. I need to check whether the file actually exists at that path and how LoadFromPath handles a missing file. A test should check that after Library() runs, LanguargeFolder ends with "English/" and a load has been attempted for the SPEAK_1 wav.